Several test fixtures (WizardRun, CarHunterTests, TorlatoJobTests) share process-wide globals. If one test stops an RS485 address scan, that stopped state carries into the next test, so its address scan misbehaves. Each fixture's setup should start from a clean scanning state so tests run independently of order.

In WizardRun's setup I already reset a group of shared module state before creating the application: MasterForm_Flag, iBaudRateCur, F_SEL_RS485Address, iFirstRS485Address, Zast_Close_Flag, giCurChan, and the ParamLockPW fields. Flag_UserStoppedAddressScanning is a shared module field that the address dialog probably sets when the user cancels a scan. Setup never clears it. So once any test sets it, every later test in the same process probably sees a scan that looks already stopped, and what happens depends on which test ran first.

I'll reset Flag_UserStoppedAddressScanning to False right next to the F_SEL_RS485Address reset, because the two belong to the same scanning state. I'll do the same in the CarHunterTests and TorlatoJobTests setups so they all behave alike. The other way would be to clear it inside the production dialog when it opens, but that changes runtime behaviour. Keeping the fix in test setup matches how the other globals are handled. A test should run a scan-stopping case first, then a normal scan, and check that the second one still finds the address.